The mosaic transition decides how many cells to draw from the raw step number and the step duration, and ignores the progress value the renderer already passes in. The fade should instead follow that progress, so the mosaic stays in step with the rest of the transition.

Today RenderFrame works out rectsForOperation from GetStepDuration() and animationStep. It takes the fraction of steps still left and multiplies it by cells.Count. That fraction is also what one minus maxStepNumberPercent carries, or should carry. Working it out a second time ties the mosaic to its own step bookkeeping. If the progress the caller passes ever differs from animationStep over GetStepDuration(), for example through easing or some other step mapping, the mosaic falls out of step with the rest of the transition. So I will use cells.Count times (1 minus maxStepNumberPercent), floored. Drawing only a prefix of the shuffled list stays as it is, so a cell that has dropped out still does not come back.

For the edge cases, progress 0 draws every cell and progress 1 draws none. If maxStepNumberPercent went above 1 the count would turn negative and the loop would just not run. If it went below 0 the count would pass cells.Count, so it is worth checking that callers keep the value between 0 and 1. I also need to look at the other transitions and at the caller to make sure they pass that value in the same way. A test should pin down the count at progress 0, 0.25 and 1. For 1000 cells that is 1000, 750 and 0.